The scripted player can't drive or inspect a match well enough to play one by hand. A `wait` never ends while the game is paused, so any script that opens the pause or settings board hangs. There is no way to pinch-zoom the match camera. There is also no way to find where a hero, creep or building sits on screen so it can be clicked. And `screen` doesn't report the fog of war's filter setting. Scripts need all of this to play through a match and check what the settings change.

The start reads one command per line from stdin and runs the next one only once the wait has passed and both Input and GUI are idle. Today the wait compares against Time.time, and `wait` sets its deadline from Time.time too. Time.time follows the time scale, so when a board pauses the match by setting Time.timeScale to 0, Time.time stops advancing. The deadline is then never reached, and the script stalls for good. I'll switch both the deadline and the check to Time.realtimeSinceStartup. That clock is unscaled, so a wait counts down even while the game is paused. I'll note this next to the `wait` case so nobody changes it back. I'm leaving the time that `screen` prints on Time.time, because that line is about game time. Whether realtimeSinceStartup in this host moves with PLAY_SPEED or with the wall clock still needs a look, so that a `wait` keeps meaning the same span under a faster play speed.

For zooming, the match camera probably reacts to a two-finger pinch rather than to a click or drag. The mouse commands queue events through Input, so the natural fit is a `pinch X Y DELTA` command that hands the centre and the amount to a new Input.QueuePinch. Input has to gain that method and whatever state makes the pinch visible to the camera's touch reading. The frame loop already waits on Input.Idle, so the pinch should count toward that until it has been consumed. Otherwise the next command could run before the zoom lands.

To click on 3D things, a script needs their screen position. The new `where NAME` command walks every GameObject, skips inactive ones, and keeps those whose name starts with the given text. For each, it prints the screen point from Camera.main.WorldToScreenPoint, flipped into GUI coordinates (y down via Screen.height minus y) so it matches what `click` takes. It also prints the world x and z, which help when checking movement on the ground plane. For units with a ChaController it appends the team and health from inforCharacterNow, and "hidden" when show is false. That makes fog and damage checks readable from a script. I'm using a prefix rather than an exact name because a tree lookup by exact name already exists in `tree`, while units get numbered or prefixed names.

The edge cases for `where` are these. With no main camera, nothing prints rather than throwing. An empty name matches every object, which is noisy but harmless. An object behind the camera gets a meaningless point, and I'm accepting that rather than filtering by depth for now. Like the other commands, `pinch` with missing arguments will fail on the index, the same as `click` does today.

`screen` lists what the text screen can't show: the time scale, looping music and lights. The fog's filter is a settings choice with no visible text, so I'll add one "(fog)" line per FogOfWarController giving its filterMode, and extend the comment to match. The header comment listing the commands also needs `pinch` and `where`.

A test should pin down the following. First, a script that pauses the match and then waits still reaches its next command. Second, `where` prints a position that a `click` at those coordinates actually hits, with team and health for units. Third, a pinch changes the camera's zoom. Fourth, `screen` shows the fog line once a match scene is loaded.